In the request queueing code, several local variables have names that say nothing about what they hold. One is "generictHolder", which is misspelled and used for two unrelated things in two places. Another is "request2", which sits next to a parameter called "request" and is easy to confuse with it. The reflection-based completion path is hard enough to follow already. I want these locals renamed to describe their contents so the queue logic reads clearly. Behaviour must not change at all.

Three places need attention. In the untyped completion handler, the code gets the Result of a Task<RestReply<BodyType>> by reflection, then calls the static Cast method on that reply type to convert it to RestReply<object>. The object holding that result is named "generictHolder", but it is the reply itself, so I'll call it "reply". In the typed completer's OnCompleted, the same misspelled name is used for the incoming Task cast to Task<RestReply<T>>, which is then awaited into CompletionSource. That value is a task, not a holder, so "typedTask" fits better. In Enqueue<T>, "request2" holds a Queuer<T> that wraps the "request" parameter. The name suggests it is a second request, which is wrong and invites mistakes. "queuer" matches its type.

This is a pure rename with no behaviour change. The only thing to watch is consistency within each scope. In the reflection block, "reply" appears three times: assigned from the Result getter, used for GetType, and passed inside the argument array to Invoke. In OnCompleted it appears once after the cast. In Enqueue<T> it is assigned inside the lock, enqueued on m_queue, and used for WaitAsync after CheckRunning. None of these locals escapes its method, so nothing elsewhere needs to change. The new names must not shadow a field or parameter; "reply", "typedTask" and "queuer" probably don't collide with anything in those scopes, but the compiler will catch it if they do.

I'm deliberately not restructuring anything, even though the string-built Type.GetType lookup invites it, because that would no longer be a rename. No new tests are needed. The existing queueing tests, covering enqueue, completion with a typed body, and the reflection cast path, should pass unchanged.